When an article's technical sheet (frmFichaTecnica) saves its production line with state Valorado or Aprobado, that line never appears in the line search of the production order form (frmOrdenesProduccion). That search lists only active lines. Users therefore cannot pick the line the sheet defined for the article. Lines saved from the technical sheet should be offered in the production order.

In the line-state enum of clsInfoLineaProduccion, Activo is 0, Inactivo is 1, Aprobado is 2 and Valorado is 4. The production order's line search calls BusquedaLineaProduccion with Estados.Activo, which probably filters on the stored numeric state. A line saved as Valorado is stored as 4, so that search never returns it. I am making Aprobado and Valorado aliases of Activo. Every line saved in one of those states then carries the active value and shows up wherever active lines are listed. The alternative is to widen the filter in the search or in frmOrdenesProduccion, which would touch every caller that passes Activo. I still need to check every place that compares or switches on Aprobado or Valorado. Once they share a value, those branches can no longer tell the states apart, and a switch with separate cases for them would no longer compile.

A test should pin this behaviour down. It inserts a line built with Estados.Valorado, searches for active lines for the same company, and asserts that the row with that IdLinea is present. It deletes the line in a finally block, so a failed assertion does not leave test data behind.